The headless runner is missing two things the real engine does. An exception thrown by a game handler during a step aborts the whole run, when it should be logged and the run should go on. Player preferences are not kept from one start to the next. The runner should match the engine on both, so games behave as they would in the real engine.

Right now Main registers the scenes, sets Host.realTime and Host.isEditor, and loads the first scene. It then loops over the remaining steps and calls Run on each, stopping early only when Host.quitRequested is set. If a handler throws inside Run, the exception escapes Main and kills the run. The real engine's event system logs such an exception and keeps going. The runner also never sets where preferences live and never saves them, so PlayerPrefs do not survive between starts.

I'll wrap each Run in a try/catch that passes the exception to Debug.LogException. I'm not swallowing it silently, because tests can still check the log. Host.prefsPath points into ApplicationData under RaftRace/prefs.txt and is set before the first scene loads. PlayerPrefs.Save is called after the loop, which covers both the quit-requested path and the normal end. The save-and-load logic behind prefsPath still needs checking. A test should pin down that a throwing step is logged and the following steps still run, and that prefs persist across two runs.